Tidy up the naming in the start-menu folder model. The property that holds a merged folder's second Programs path is misspelled as SecondayPath, and the loop variable over subdirectories is named as if it were a collection. Both make the merge logic harder to read and search. The fix should leave the behaviour exactly as it is.

When the root is built, this code walks the user Programs folder and then the admin one. A name it has already seen in namelist does not become a new node. Instead the later directory's full path is stored on the existing FolderItem through SecondayPath, and that node merges both trees when it is expanded. The property name is misspelled. The foreach variable `directories` holds one DirectoryInfo per pass, so a plural name suggests a list. I rename the property to SecondaryPath and the variable to `directory`. Keeping the old name as an alias would leave the typo in place, so I don't.

The property is declared on FolderItem, and FolderItem's own GetMyChildren reads and sets it when merging, so those uses have to change too. I should search the project for any other SecondayPath references, including bindings. The rename changes nothing at runtime. The getter still returns "" when _sp is null, and the null check on _sp stays as it is. A test should check that a folder name present in both Programs trees still gives a single node whose SecondaryPath is the second directory's full path.